The customer CSV import mishandles two cases. When a row starts a customer whose phone number already exists, the rows that follow it get merged into the previous customer. Also, a second extra number replaces the customer's cell instead of going into the notes, while a number equal to the cell is copied into the notes. Imported customers should keep exactly their own numbers.

When a new customer row starts, the loop checks `phones.Contains(phone)` before it saves the pending customer and before it sets `customer` to null. On a duplicate it increments `iNotUnique` and continues, so `customer` still points at the previous record and `iLine` is never reset. The duplicate's continuation rows therefore probably attach to the previous customer, which is only saved later. I want to save the pending customer and clear `customer` first, and only then run the duplicate check. After that, a skipped duplicate leaves nothing open for its continuation rows to fill. I still need to confirm that continuation rows are ignored when `customer` is null.

In the extension handling, the condition `customer.Cell == null || ext != customer.Cell` overwrites an existing cell with any different number, and the `else` branch appends to `Notes` only when the number equals the cell. That is backwards. The cell should be set only when it is empty, a different number should go to `Notes`, and a number equal to the cell should be dropped. A test should import a duplicate customer followed by continuation rows and check that the previous customer is unchanged. It should also cover a customer with two distinct extra numbers and one with a repeated cell number.